Picking a cinema in the tickets screen sometimes breaks. When the cinema dropdown is set up without a leading "None" entry, selecting a cinema either loads the dates and showtimes of the wrong cinema or fails outright on the first one. Dates and showtimes must always come from the cinema the user actually picked, whether or not the "None" entry is shown.

Separately, when a request fails with a connection error, the error message appears but the loading indicator on that panel keeps spinning. Users can't tell that loading has stopped. It should go away once the error is shown.

Right now the cinema position is read as `cinemaDropDown.value - 1` in two places: in `DecodeShowTimesData`, and twice inside `PopulateDatesData` when it indexes `cinemaList`. That offset is only correct when the dropdown starts with a "None" option. When `showNoneValue` is false there is no such option, so the first cinema gives index -1 and every other choice is off by one. The date and time dropdowns are different. `PopulateDatesData` always adds a "None" option to the date list, and the time list probably gets one too, so their `- 1` stays as it is.

For `DecodeShowTimesData`, I'll make the offset depend on `showNoneValue`. For `PopulateDatesData`, I'll pass the cinema index in as a parameter rather than have it read the dropdown again. Its caller already works with an `index`, and the index should be worked out in one place instead of repeated in each helper. I still need to check that this caller's `index` applies the same `showNoneValue` rule; otherwise the bug just moves there. One edge case is `showNoneValue` being true while "None" is selected, which still gives -1. I'll confirm the callers return early on that case before they touch `cinemaList`.

The connection-error handlers show `errorPanel2` and `errorPanel3` but never hide `loadingPanel2` and `loadingPanel3`, so each handler should also turn its loading panel off. Alongside this, `BookingInterface.Instance` builds the object with `new` on a MonoBehaviour, which Unity doesn't allow. It should create a GameObject kept across scene loads and add the component to it.

Tests should cover three things. With `showNoneValue` false, choosing the first cinema should fill the dates from `cinemaList[0]`. With it true, choosing the second dropdown entry should also map to `cinemaList[0]`. And a simulated connection error should leave the error panel visible and the loading panel hidden.